In HouseModifier, the private method that sizes and places the left wall is spelled "ScaleLefttWall", with a doubled "t". It should be spelled "ScaleLeftWall" so the name matches its sibling methods and the class reads cleanly. Behaviour must stay exactly the same.

The method that scales the left wall is named ScaleLefttWall. It sets wallLeft.localScale from houseSize.y and places the wall at negative half of houseSize.x. It sits beside ScaleRightWall and ScaleFrontWall, and the doubled "t" looks like a typo that makes the name awkward to search for. The fix is a plain rename to ScaleLeftWall, plus updating the one call site in the method that gets the house size from Managers.Player.GetHouseSize() and scales each wall in turn. The scaling logic stays as it is. Any behaviour change would blur a pure cleanup.

The method is private, so callers outside this class probably don't exist. Still, I'll search the project for the old name in case reflection or a string lookup uses it. Because behaviour is unchanged, no new test is needed beyond confirming that the project compiles and the left wall still scales and positions as before.